When a curb return side is set to "By Elevation" (for example, the upper-right corner's secondary side at 104) and the drawing is saved, reopened and the intersection command is run again, the dialog does not reliably show that side as By Elevation 104. Pressing OK can then overwrite the stored elevation with some other value, and the curb return profile moves with it. The dialog should show the stored method and value exactly as saved. Accepting it unchanged must keep both the stored parameters and the profile's end elevation at 104.

When the dialog loads an existing curb return, DisplayValues fills each SlopeElevationControl by setting Distance, then Method, then Slope or Elevation. Setting Method raises MethodChanged, and that handler copies the control's current value into the curb return parameters. At that moment the control still holds whatever elevation it had before, probably one derived from its base elevation. So the stored SecondaryElevationParameter of 104 is replaced before the stored value is ever written into the control. Whatever shows afterwards, pressing OK rebuilds the curb return from the overwritten parameters.

The simplest fix is to reorder DisplayValues so that Slope or Elevation is set first and Method last. Then MethodChanged copies the stored value back into the parameters, which leaves them unchanged. I could instead add a flag that suppresses MethodChanged while the dialog loads. That adds state every handler would have to respect, and it hides a real dependency between the two setters. The reorder fixes the cause and needs only a comment explaining why the order matters. The BySlope branch still sets Slope and follows the same order, so slope-mode sides keep their stored slope too. The base elevations the control shows in slope mode also need checking, and their tests may need to agree with this.

The test opens CrossingRoadways and sets UpperRightSecondarySlopeElev to ByElevation 104, then presses OK. It saves the drawing, reopens it and runs the command again, recording what the control shows. It asserts the control shows "ByElevation 104". After OK it reads parameter set BaseName & "1" from the curb return dictionary and checks SecondaryElevationMethod and SecondaryElevationParameter. Finally it checks that the last PVI of that alignment's curb return profile is at 104.